The CFDI importer keeps its input folder and its two progress messages under names that say nothing about what they hold. The XML directory path is stored as a "current token". The per-file status line is stored as a "source name". The stage description is stored as a "target name". Anyone reading the import loops or the service that polls the importer has to trace each value back to learn its meaning. I want these accessors and their backing fields to carry descriptive names, and every caller updated, with no change in behaviour.

Right now `CfdiImporter` exposes three of its values through `GetCurrentToken`/`SetCurrentToken`, `GetSourceName`/`SetSourceName` and `GetTargetName`/`SetTargetName`. In this file the "token" is only ever the folder path. It is passed to `DirectoryInfo` to count the `*.xml` files, and it is used as the parent of the `ERRORES` folder that failed files are moved into. `SetSourceName` receives the "Procesando Archivo de … (n de m)" text once per file, just before `AdvanceProgress`. `SetTargetName` receives stage labels such as "Inicializando configuraciones", "Leyendo lista de archivos" and "Procesando actualizacion de datos.". The names are misleading: nothing here is a token, a source or a target.

I'll rename each accessor after what it actually holds. The token becomes the XML folder, the source name becomes the per-file message, and the target name becomes the step message. The private fields `currentToken`, `sourceName` and `targetName` get renamed the same way so the accessors read plainly. I'm keeping the get/set method pair style instead of switching to properties. Every caller already uses that pattern, and changing the shape would widen the edit for no gain.

The class is partial, so these calls are spread across several files. That includes the second import routine that builds its `Bitacoras` path from the folder, plus the file with the field declarations. Outside the class, the service creates the importer and calls `SetCurrentToken(xmlFilesPath)`. Its timer callback also reads `GetSourceName()` and passes it to `UpdateInfo`. Both calls have to move to the new names. I should also search the whole solution for any other caller, since the class is internal and anything in the same assembly could reach these methods. Because this is purely a rename, the compiler will flag any call site I miss. No runtime semantics change: the string literals, the `StringLookup.wk` keys and the path formatting all stay exactly as they are.

The build itself checks the rename. Beyond that, a useful test is to point the importer at a folder of XML files and confirm three things. The service's progress text still shows the per-file message, the error folder still appears under the XML folder, and the progress still reaches 100.